The comparison result model in JalroLin.Models still uses the difference list, difference categories and compare status from JalroLin.Scripting and JalroLin.Services, while JalroLin.Models defines its own XmlDifference. Having the same ideas in several namespaces ties the model to the scripting and service layers and invites mix-ups over which type is meant. The model should rely only on the types in its own namespace. The status labels (ADD, DEL, MOD, OK) and the difference summary text must stay exactly as they are, because views bind to them.

Today this model holds a list typed as JalroLin.Scripting.XmlDifference, a Status typed as JalroLin.Services.CompareStatus, and it counts differences by JalroLin.Scripting.XmlDiffCategory. The file also has a using for JalroLin.Scripting, but every reference is already fully qualified, so that directive does nothing except pull a second namespace into scope. The model therefore reaches into two other layers for data it should own, even though JalroLin.Models has its own XmlDifference class.

The cure is to point every reference at JalroLin.Models: the backing field and the XmlDifferences property become List<JalroLin.Models.XmlDifference>, Status becomes JalroLin.Models.CompareStatus, and the five category counts compare against JalroLin.Models.XmlDiffCategory. I can then drop the JalroLin.Scripting using. In the XmlDifference file, XmlDiffType and XmlDiffCategory are leaving the top of that file, so I need to confirm that XmlDiffCategory and CompareStatus really exist in JalroLin.Models and use the same member names: Header, Interface, Network, Tag, WatchEntry, and Added, Removed, Modified, Unchanged.

I could have deleted the using and written short names, since the file already sits in JalroLin.Models. I keep the full qualification instead. Each line then states plainly which type it means, and if another namespace with a type of the same name comes into scope later, the compiler cannot quietly pick the wrong one. A namespace alias would also work, but it adds one more name for the reader to keep in mind and gains nothing here.

The behaviour must not change. The status label switch still maps Added to "ADD", Removed to "DEL", Modified to "MOD" and Unchanged to "OK", and any other value falls back to Status.ToString(). The summary still returns "new block" for Added and "deleted" for Removed without looking at the list. A null or empty list still gives an empty string. The counts still appear in the fixed order header, interface, network, tag, watch, whatever order the list is in. The XmlDifferences setter still raises the notice for DiffSummary as well. None of that logic changes, only the types it refers to.

The larger work is outside this file. Whatever builds these objects and sets XmlDifferences or Status now has to supply the Models types. Any producer that still creates JalroLin.Scripting.XmlDifference or JalroLin.Services.CompareStatus must either switch to the Models types or convert at the boundary, and that needs a look. One file still imports JalroLin.Services and aliases JalroLin.Scripting as Scripting, so it is probably one of the places to check. The build will catch any mismatch, since List<T> does not convert between element types on its own.

Tests should pin down the outputs the views depend on. Each of the four statuses should produce its label. Added and Removed should return "new block" and "deleted" even when differences are attached. A null list and an empty list should both give "". A list with one network and three interface entries should read "3 interface, 1 network", which checks the fixed ordering. One more test should confirm that setting XmlDifferences raises change notices for both the list and DiffSummary.